An item whose refill type is All, with a flat (non-percent) amount, restores nothing when used from a quick slot. The player should gain that amount in both HP and MP, just as percent-based All items already refill both.

In DataItem's use path, the All refill type has a branch for percent refills that computes values like tempRefilMp, shows "Heal-MP" text, and calls player.HealingMP. There is no matching path for a flat amount, so a flat All item probably only spawns its effect, which the existing comment says happens either way, and heals nothing. I'll add an else branch that uses itemData[a].amountRefil directly. It calls player.Healing and player.HealingMP with that amount and spawns "Heal" text at the player and "Heal-MP" text half a unit lower, as the percent branch does. A separate refill type for this would be more than the fix needs.

In the field test I'll register an Elixir as All with amountRefil 5 and an effectItem loaded from Effect/Potion, so the effect spawn has something to use. I'll set mp to 10, put the Elixir in the third slot, and call UseItemSlotIII. HP should go from 30 to 35 and MP from 10 to 15. Those values are probably under the caps, so clamping doesn't hide the result.